The formula evaluation code in this file still refers to members of the calculation context by names that no longer match the rest of the project. It reads the date-system flag through `LightDataType`, and it toggles the temporary mode flag around `ToSnapshot` through `IsAdded`, while sibling function implementations already use the current names. The file should use the current member names everywhere, so that the project builds against the updated context type and reads consistently. Formula results, error values and the save/restore of the flag must not change.

In three places this file passes `X.LightDataType` as the last argument of a conversion helper: `DoRegistration` in `SetDeleteRole`, `TestUnique` in the argument-reading method near line 507, and `AssertMapping` inside the per-element loop near line 868. The other function implementations in the namespace pass `Ancestors.Html4Colors`, `BodyOnly.Html4Colors` or `Values4.Html4Colors` to the same kind of numeric conversion, for example `Whitespace` and `TryHandleChar`. So `Html4Colors` is the current name of that flag on the context object. The block near line 330 also saves `Ancestors.IsAdded`, sets it to true, calls `HasWidget.ToSnapshot`, and restores it in a `finally`. Elsewhere that flag is read as `AskForAttendee.CurrentSearch`.

The cause is a member rename on the context type that this file has not followed. The other files are going through the same sweep: `UsersColumns` becomes `StateDef`, `AttributeType` becomes `TypeRole`, and `LogExtension`, `MergeSiblings`, `OnSizeChanged` and `GetList` get new names. I only swap identifiers and change no logic.

I considered adding forwarding properties under the old names to keep the change smaller, but that would leave two names for one flag, and the sibling files already use the new ones directly. For the save/restore block, every occurrence must move together: the read into `oldVal`, the assignment to true, and the reset in `finally`. If one is missed, the code either fails to compile or saves one member and restores another, which would leave the mode switched on after the call. The early return when `V` is a `TFlxFormulaErrorValue` comes after the `finally`, so the restore still runs on that path.

Other references to `LightDataType` or `IsAdded` in the files not yet updated still need a look, and a project-wide search should be used to catch them. A test should check that functions routed through `SetDeleteRole` and the array loop return the same values under both date systems, so a mixed-up flag would show up as a date offset. It should also check that the `CurrentSearch` flag is false again after the snapshot path runs, including when `ToSnapshot` returns an error value.